In the face recognition test, the line that decides whether the generated script emits a "wait" for a capture uses a nested conditional that repeats the same branch twice. Its intent is hard to see. Make it read plainly without changing what the test script contains.

Right now the script line is built as `i == 2 ? "wait " + capture : i == 0 ? "wait " + capture : string.Empty`. For i equal to 0 and 2 it emits "wait " plus the capture name, and for i equal to 1 it emits an empty line. The pattern makes sense given the capture selection just above it. Faces 0 and 1 both use CAM_FACECAPTURE:2.1, and face 2 moves to CAM_FACECAPTURE:2.2. So only the first face on each capture has to wait for that capture's connection. The nested ternary hides this and reads as if two different cases were being handled.

I am collapsing it to a single test on the one exception: `i == 1 ? string.Empty : "wait " + capture`. I am adding a short comment saying that each capture's script waits for its connection first. For i of 0, 1 and 2 the output is the same as before. If the loop ever ran past 2, the new form would emit a wait where the old one emitted an empty line. I should confirm the loop bound matches the three faces, which it probably does given the "third face" comment. Existing assertions should still pass, and the generated script should be byte-for-byte the same.